Two bugs in field validation and labels need fixing. An IPSG date field accepts any value at all, even though the error text says it must be 'YYYYMMDD'. It should take only exactly eight digits. In the Arabic field names, Retention Date shows as blank and Retention Reason shows as "retention date". Each field should show its own label.

For IpsgDate the check uses Regex.IsMatch(fieldValue, "|[0-9]{8}"). The leading bar makes an empty alternative, and the empty string matches anywhere, so IsMatch is always true. The "must be of the form 'YYYYMMDD'" message can never fire. I anchor the pattern as "^[0-9]{8}$" so that only exactly eight digits pass. That rejects an empty value, digits with extra text around them, and lengths other than eight. I am not adding a calendar check, so something like 20231399 still passes. A test should pin down 20240131 as valid and reject "", "2024-01-31", "2024013" and "x20240131".

The Arabic label switch is shifted by one case. RetentionDate returns an empty string, and RetentionReason returns "تاريخ الاحتفاظ", which means retention date. I move that text to RetentionDate and give RetentionReason "سبب الاحتفاظ". The other labels stay as they are. Other languages' tables should probably get a look for the same slip.